Saving application data can delete the file it has just written when the save target is one of the legacy XML or DAT paths. Separately, transient I/O failures while loading get treated as file corruption, so a merely locked or busy file is handled as corrupt. Both should stop.

After writing the encrypted content to fileName, the save routine cleans up old formats by unconditionally deleting FileNameXml and FileNameDat if they exist. When fileName is itself one of those paths, the cleanup removes the file it just wrote, losing the data. I'll guard each delete by checking that the legacy name differs from fileName before the existence check. That keeps the cleanup for the normal case, where the target is the new format, and only skips deleting the current target.

On load, each try block around reading FileNameEnc and the legacy file ends in a catch-all that calls HandleCorruptApplicationDataStorageFile. An IOException, such as a sharing violation, isn't corruption, and treating it as corruption probably disrupts a perfectly good file. I'll add an IOException catch ahead of the general one in both blocks that simply rethrows, leaving callers to deal with it. Tests should cover saving to a legacy path (the file survives) and loading a locked file (an IOException propagates and the corrupt handler isn't called).